Story missions never load. Both StoryData constructors leave the object empty: the story's id, title, description, required rider, portrait, collectable settings and reward are never read from the JSON, and its objectives never become missions. The story mission manager therefore has nothing to open, and story progress and rewards cannot work. Story data should be fully populated from its JSON.

Today the parameterless StoryData constructor does nothing, the JSON constructor does nothing, and ReadStoryDataCommonToAllMissions is an empty method. So setId, titleId, reward, requiredCharacterId and the rest stay unset and missions stays null. Anything that iterates story.missions would throw on a null list. I plan to fill ReadStoryDataCommonToAllMissions with the story-level fields, which keeps the "common to all missions" read in one place. The JSON constructor calls it, then builds each objective. The empty constructor starts missions as an empty list so it is never null.

MissionData's constructor needs a MissionSetData owner. I am not inventing a second owner type, so I build a MissionSetData from the story's setId, titleId and descriptionId, with the story reward as its one-element reward array. Each objective's missionSet then points at a set that carries the story's reward, and the set shares the story's missions list.

A missing "reward" node falls back to an empty MissionReward instead of failing. A test should check that a parsed story has its fields and missions set, and that each mission's missionSet has the matching setId.